When a role has only read access to configuration, the configuration page renders its form as disabled, but a save request posted directly is still accepted and writes configuration rows. A read-only user's save should be rejected with a clear "You have read-only access to the configuration." message, and nothing should be stored.

Today the read-only state is enforced only in the view. When the role's access rights lack write permission, the RWSConfiguration Index page wraps the form in "<fieldset disabled>". The save handler probably never checks the role's rights, so a crafted post, or a client that ignores the disabled fieldset, still inserts into "RWSConfigurations". Hiding the controls is not enough. The check has to live in the save action itself and use the same RWSRoleActionMapping lookup that decides whether the fieldset is disabled. That way the two checks cannot drift apart. When write access is missing, the action should return the page with the read-only message and skip persistence entirely, not fail with an error.

In the existing configuration test, right after read-only rights are saved and the disabled fieldset is asserted, I will submit a configuration with property type 4 through SaveConfigurationAsync. The test should pin down two things: the response contains "You have read-only access to the configuration.", and "RWSConfigurations" still has a count of 0. The later part of the test, which restores full rights, then checks that saving works again.